The equipment page's code reads as if it were about armour. Checkequipment and Purchaseequipment take their pack index under armour-style names (one spelled Armornuber, the other Armornumber), and every method copies the saved unlock string into a char array called EArmor. None of this has anything to do with armour, and it doesn't match Allocateequitpment, which already calls the same index Equipnum. The store pages also carry throwaway locals that exist only to be passed straight to PlayerPrefs. I'd like the names made consistent and honest and that clutter removed, so the purchase code is easier to read. Behaviour must stay exactly the same.

Equipmentpage has three methods that use one pack index. Checkequipment calls it Armornuber and uses it to move the selection marker, swap the sprite, and read the saved unlock string. If the character at that index is '1', it hides the Lock child and shows "Equip". Otherwise it shows the Lock and the price from Costofequipment. Purchaseequipment calls the same index Armornumber. It checks cash, writes a '1' into the unlock array, saves the string and then the cash, and calls Allocateequitpment, which already calls the index Equipnum. Every method names its working copy of the unlock string EArmor, even when the string is Equipmentunlocked, Snippergunsunlocked or Assaultgunsunlocked. Someone reading it has to keep reminding themselves that none of this is armour.

The fix is to rename rather than restructure. I'll use Equipnum as the parameter name in all three methods, because Allocateequitpment already uses it and that gives one name for one concept. For the char array I'll use unlockedChars. It describes what the array holds and fits every unlock string the methods touch. I thought about pulling the six near-identical branches of Allocateequitpment into a table of grant amounts and target strings. The repetition suggests it. But that would change the shape of the logic, and this task is only about readability with no change in behaviour, so I'm leaving the branches as they are.

Inside those branches, each one builds a string temp holding a literal such as "100000" and saves it to Armorunlocked. Each one also builds a String Output from the array and saves that. Both locals are used once and only add lines, so I'll pass the literal and the new String(unlockedChars) directly to PlayerPrefs.SetString. Purchaseequipment has the same Output pattern and gets the same treatment. The order of the writes has to stay as it is: the unlock string is saved before the cash, then Checkcash runs, then Allocateequitpment. The comment there describes that order, so I can't move anything while inlining.

This is also a good moment to make the same kind of cleanup on the sibling store pages. Armorpage and Meleepage have the same build-a-string-then-save pattern, and Armorpage builds its toast message in a local. Gunupgradesetup pulls a single character into a local just to parse it, and casts Totalcash to float before Mathf.CeilToInt. I'll probably give those the same one-use-local treatment, checking each case to confirm the value really is used only once.

I need to watch the renames for shadowing and for misses. Equipnum must not collide with any field or other local in those methods. Every old reference must be replaced, including the calls at the end of Purchaseequipment and the use of the local inside each else-if branch. I'm not touching the indices themselves: Checkequipment's unlock-string and Costofequipment lookups, and the fixed weapon-slot positions 1 through 4 in Allocateequitpment. I'm also not touching the comparison against Costofequipment or the int.Parse of its text. Any question about how those behave belongs in a separate change.

A test should fix behaviour rather than names. With enough cash, buying pack N should leave a '1' at position N of the saved equipment unlock string and reduce the saved cash by exactly the cost. Afterwards Checkequipment should show "Equip" and hide the Lock. With too little cash, nothing should be saved. For each pack, Allocateequitpment should write its one-hot armour string and set the expected character in the right weapon string. Running these before and after the rename should give identical results.